The world summary counts levels per medal by comparing each level's Medal value against the bare numbers 0 to 4. That is unclear to read and drifts if the medal ordering ever changes. I want the counts to refer to the named medal tiers, with identical results.

Right now, when allLevels is non-empty, worldData gets NoMedals, BronzeMedals, SilverMedals, GoldMedals and PlatinumMedals by counting levels whose Medal equals 0, 1, 2, 3 and 4. These are magic numbers. Nothing at the call site says that 2 means silver, and if the Medal enum's ordering ever shifts, these counts go wrong without any error. Since the level record stores Medal as an int, the cleanest fix is to compare against the enum members cast to int: Medal.None, Bronze, Silver, Gold and Platinum. I would rather not change the stored field's type, because that reaches into the ORM mapping and its persistence.

I still need to confirm that the Medal enum's underlying values really are None=0 through Platinum=4. Otherwise the counts change meaning. I should also check that the enum's namespace is visible here. Score summation stays as it is. A test should set up levels with every medal value and assert that each count matches what the old numeric version produces.